The WR50 measurement parser only recognises entries separated by quote, comma, space, quote. When a measurement block arrives with no space after the comma, as in "a","b", the field names and values are not split into separate entries, so the header and detail readings come out wrong or fail to parse. Both separator forms should be accepted, with the n-th name still paired with the n-th value. Commas inside a value, such as the decimal comma in "11,04", must still be kept as part of that value.

Right now the constructor of MeasurementFieldValueMapper trims each line and strips its first and last character, the outer quotes. It then swaps every quote-comma-space-quote sequence for a null character and splits on '\0'. It does this the same way for the field line and for the values line. Only the exact sequence with a space counts as a separator. That is deliberate: a bare comma would break decimal values like "11,04Ω" or "14,0 Ohm". The catch is that a line written as "a","b" has no match at all. It stays one long entry, and the name-to-value pairing falls apart.

The smallest fix that keeps the decimal-comma protection is a second Replace that also turns quote-comma-quote into '\0', on both lines. I'm not using a regex or a general CSV parser, because the existing approach is simple and local. I just need to accept the separator with or without the space. Order does not matter. If I replaced the no-space form first, it would not touch the spaced form, since the space sits between comma and quote, so either order works. Still, running the spaced Replace first keeps the intent clear. A value holding a literal quote-comma-quote would now split where it did not before. That seems very unlikely in device output, but it is worth knowing about. The doc comment and the inline comment should say that the space is optional, and give the "a","b,1" example.

For the test, I can take a stored device block, rewrite its separators to the no-space form, and parse it with Measurement. The test should check that the serial number, the range of 14, and the per-detail R1 values 11.04 and 11.03 match what the spaced form would give. That shows the decimal commas survive and the pairing holds.